Other layers that want a shape drawn on top of later layers have to wrap their own draw callback before handing it to the delayed-draw layer. We want them to pass a rendering geometry object straight to it, through a common buffered-layer interface, so callers need not depend on the concrete layer type.

Right now DelayedDrawLayer is a VectorLayer that keeps a list of Action<Graphics, Map> callbacks. AddAction stores them, and Render runs them so they land above the layers drawn earlier. The only way in is a raw callback. Anything holding a RenderingGeometry has to know the concrete class and pass geometry.Render itself. I want the layer to implement IBufferedLayer and to offer AddGeometry(RenderingGeometry). Then producers can talk to the interface. I don't want a second list of geometries: AddGeometry simply forwards geometry.Render to AddAction, so ordering and the existing Render loop stay exactly as they are.

The interface itself and its members have to exist or be confirmed elsewhere. RenderingGeometry.Render also needs to match the (Graphics, Map) signature, which I still need to check. A null geometry would throw when the method group is formed, which seems acceptable. A test should check that a geometry added this way gets rendered when the layer renders. It should also check that it is interleaved in insertion order with plain actions.